The skill cap of 500 is typed out as a bare literal in many places. It is used in the league skill multipliers, in the slider fill ratios, in the "value/500" label, in the per-skill upgrade limit and in the skill-point cap during auto training. If we want to rebalance the maximum, someone has to hunt down every 500 and hope none is missed. A missed one would leave sliders, caps and gameplay multipliers out of step with each other. The cap should be defined once, so that changing it changes every place consistently.

In SKillDataUtil, each league-mode getter turns a skill value into a ratio by dividing by 500. Power maps to 0.9 plus a 0.1 share, spin to 0.8 plus 0.2, drop to 0.75 plus 0.25, volley and dribble map straight to 0 to 1, and leadership adds up to 0.02. The same 500 appears elsewhere too. ChooseSkillView and SkillRender divide by it for slider fill, and SkillRender prints "value/500" and enables the button only while value is below 500. SkillView lets each skill increment only while it is below 500, and AutoTrainView clamps skillPoints to 500. None of these sites know about each other, so the cap is a convention, not a definition.

I'll route all of them through a single GameConfig.MAX_SKILL_POINTS. An enum or per-skill caps would be more than anything here needs, because every site uses the same number for every skill. The constant needs to be an int so that AutoTrainView's assignment to skillPoints still compiles. The float math keeps its 1.0f or 1f multiplier before the division, so it stays floating-point. The formulas themselves keep their offsets and weights, so behaviour stays identical while the value is 500. The comments still say 500. That is fine as long as the value is 500, but they will go stale if it changes. Other scripts may still carry a literal 500 and need a search.

A test should check that power 0 gives 0.9, power at the cap gives 1.0 and power at half the cap gives 0.95. Volley at the cap should give 1.0. The SkillRender button should disable at exactly the cap, and AutoTrainView should clamp skillPoints at the cap. One odd case stays as it is: SkillView still spends a point when the chosen skill is already at the maximum.